The alarm environment screen's code-behind has a lot of needless ceremony. Bitmaps are declared as null and then assigned on the next line, and the term and period click handlers copy the current label into a temporary string before setting the label text. The list controls show the same noise in places. None of this changes what the screen does, but it makes the handlers longer and harder to read. I want this file tidied so each handler states its intent directly. Hover images, drop-down closing and label updates must behave exactly as they do now.

The file builds the term and period drop-downs and handles hover and leave for the two alarm combo picture boxes. In each of those places it writes `Bitmap tmpBitMap = null;` and then immediately assigns a new Bitmap from a resource on the next line: term, period, Env_combo_deactive and Env_combo_active. The null assignment is dead. Nothing reads the variable between the two lines, so folding them into one initialised declaration changes nothing. `termComboListItem_Click` and `periodComboListItem_Click` also copy `m_strCurLabel` into a local `curStr` that is used exactly once, to set `label_term.Text` or `label_period.Text`. Reading the field straight into the label is equivalent.

I am keeping this purely syntactic. I could consider a shared helper for the four hover/leave handlers, since they differ only in the resource and the target picture box. That would be a real restructuring, though, and it is beyond what I am after here. The same goes for wrapping the bitmaps differently or touching how they are disposed. The existing order stays as it is: construct the new bitmap, dispose the old `Image` with the null-conditional, then assign. Where a drop-down's back image is set without disposing the previous one, I leave that alone too, because this is a readability pass and not a behaviour change.

There are a few edge cases to check. `m_strCurLabel` is read at the same moment as before, before the drop-down is closed, so the label text cannot differ. Creating the Bitmap still happens before the old image is disposed, so a failing resource load leaves the old image in place, exactly as now. None of the removed locals are referenced anywhere else in their methods.

The same cleanup fits the combo list item control, which has two identical null-then-assign bitmap declarations for EnvSel and EnvOver. Env_Period_list is also worth tidying. Its event `Link_ComboListItem_Click` uses hand-written add/remove accessors with an Interlocked.CompareExchange retry loop, which is probably the same thing the compiler generates for a field-like event. I can replace it with a plain field-like event. `ComboListItem_Click` then needs to read the event itself instead of the backing field `h`. I would also rename the empty paint handler `securitylevel_list_paint` to `Env_Period_list_paint`, but the designer wiring that hooks it up to Paint still needs a look so the reference stays valid.

There is no logic to assert new results for, so a test should pin down that behaviour is unchanged. Selecting an item in each list sets the corresponding label to that item's text and closes its drop-down. Mouse over and leave swap in the active and deactive images. Subscribing to and raising `Link_ComboListItem_Click` still invokes every handler once.